The shared infrastructure and view libraries have moved from the Garvanex prefix to Csc. The shared control types have also been renamed to Csc names, such as CscViewHeaderControl. Some shell views still refer to the old names, so they no longer compile. The channels grid view in the copy-devices wizard needs to build against the renamed libraries again.

This channels grid view in the copy-devices wizard imports bindings from Garvanex.Infrastructure.Bindings and grid base types from Garvanex.Views.Grids. Its designer code sets the header mode through Garvanex.Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode.Default. Those namespaces are now Csc.Infrastructure.Bindings and Csc.Views.Grids, and the header control is now CscViewHeaderControl. That header control is still in the Garvanex.Controls.UserControls namespace. Every old reference now fails to resolve.

The fix is a mechanical rename of these references, not type aliases or shims. The sibling devices grid and other shell views are getting the same rename, so keeping one file on aliases would be inconsistent. I must not rename namespaces that keep the Garvanex prefix, such as Garvanex.Controls and Garvanex.Shell.Views.TableViews. The header text and the other header options stay as they are. Other designer or resource references to Garvanex-prefixed control types probably need a check too. The main test is that the shell project compiles and the wizard grid still shows its "New channels" header in Default mode.